The estimate form's command handlers no longer line up with the rest of the project. The classes around them (the WBS tab, the fonts dialog, the print preview control) now live in the Quick_Devis.NET namespace, but this partial of frmEstimate still declares and refers to LorsaTro.NET. The export calls also still use argument names that the export routines may no longer accept. The handlers should build and keep working against the current namespace and export signatures. A complete export from the WBS tab ("C1") should be saved as the complete BoQ.

This partial of frmEstimate holds the ribbon command handlers: the breakdown (summary) commands, the Excel exports and the re-import from Word. It declares itself in LorsaTro.NET and fully qualifies frmSummary and its type enum through that namespace. The new files that come with this work (clWBS, frmFonts, CoolPrintPreviewControl) all declare Quick_Devis.NET. A partial class split across two namespaces becomes two different classes, so the namespace line and every qualified frmSummary reference have to move together. That covers the GanttTask and Selection choice in Breakdown_Executed, the construction of frmSum, and the EntireEstimate calls in BreakdownEntireEstimate_Executed. The logic stays as it is: the planner contexts "P1", "P2" and "PRC" still summarise the Gantt task, and only one summary window exists, retargeted through Adapt.

The export handlers call ExportToExcel, clOverhead.ExportToExcel and clWBS.SaveBoqAs in mixed ways. Some use named arguments (goformulas:=True, and goformulas:=False with reportonly:=True), one passes a bare True, and some pass nothing. Named arguments tie each call to a parameter name. If the export routines now take a single positional boolean for "with formulas", or name it differently, those calls stop compiling. The same applies to WhereAmI(text:=False) in ReImportFromWord_Executed. I would rather make every call positional than keep guessing at parameter names. That gives a uniform convention in this file: ExportToExcel(False) for values only and ExportToExcel(True) for the complete export with formulas. Adding overloads or renaming the parameters back would keep two conventions alive.

The plain export now states False explicitly for both the main export and the overhead, instead of relying on a default. Both complete-export handlers now pass True to clWBS.SaveBoqAs. Today a complete export in "C1" does exactly what a plain one does. Now it tells SaveBoqAs it is the complete variant, and the plain "C1" path keeps calling SaveBoqAs with no argument. That only compiles if SaveBoqAs has an optional boolean or an overload, which I still need to confirm in clWBS. Only the complete export reaches the planner contexts through clPlanner.ExportToExcel(), and that stays.

The riskiest spot is the report-only export for "R". It currently passes goformulas:=False and reportonly:=True, and after this change it calls ExportToExcel(False), the same call as the plain export for "R". I need to check that ExportToExcel, in its current form, still limits a report export to the report contents. It might do so by looking at the context itself, or the report-only distinction might simply be gone. The comment there still promises report contents without formulas, so either the routine honours that or the comment needs correcting. I won't assume either.

Other things to check: nothing else in the project should still reference LorsaTro.NET, whether in designer files, resources or string-based type lookups. The other partials of frmEstimate must carry the same namespace. ReImportDocument keeps its argument counts: two items from e.Argument for A and B, three for M.

A test should open the summary from a planner context and from a sheet context and check that the source type is right and that a second call reuses the window. It should cover plain and complete exports in "A" and "O", checking whether formulas are present. In "C1" it should check that the plain and complete paths reach SaveBoqAs with the expected flag. The "R" report-only export needs its own check on what it actually writes.